The test harness's match fixture builds its own copy of a match: it constructs the racket, ball, player, controller handling, ball management and transitions by hand, with hard-coded textures and positions, and updates them in its own fixed order. That copy can drift from what Ecran2 actually loads and updates, so tests may pass against a setup the game never runs. The fixture should drive the real Ecran2 screen, loaded and updated the way Game1 does it, while tests can still reach the racket, ball, player, ball management and transition objects.

Right now the Court class in the tests re-creates Ecran2's setup. It news up a Raquette with "images/paysage/raquette", sets registre.tapvector, builds a Balle with a positionpremiere, a Joueur whose texture path depends on the chapter, plus GestionManette, ManagementBalle and GestionTransition, loads the Balle, GestionManette, ManagementBalle and GestionTransition, and resets registre.Center. Its Update then calls registre, raquette, joueur, balle, gestionmanette, gestiontransition and managementballe in that order, with a fresh GameTime each frame. All of that is a hand copy of Ecran2.Load and Ecran2.Update. Whenever the screen changes, for example a new piece, a different order or a different position, the fixture keeps testing the old wiring.

The fix is to construct Ecran2 with the registre, call Load(game.Content) as Game1 does, and make Update a single ecran2.Update(new GameTime()). Tests still use raquette, balle, joueur, managementballe and gestiontransition directly, so I keep those public fields. Their instances live in Ecran2's private fields, and I read them by reflection with a small generic helper that takes the field name. I'd rather not change Ecran2's field visibility just for the tests. The cost is that field names become strings, so a rename in Ecran2 will show up as a null-reference failure when the fixture is built, not as a compile error. gestionmanette is no longer referenced by tests, so I drop that field. I add an ecran2 field so tests can reach the screen itself.

Ordering needs care. registre.getvalue(), ecranselection = 0 and chapitre still have to be set before Ecran2.Load, since Load probably picks the player texture from the chapter. registre.generateregistre() stays after Load, as it was after the manual setup. I'm trusting that Ecran2.Load sets tapvector, Center and the ball's starting position the same way the old copy did. That needs a look, because any difference will change test expectations.

Tests should still pass on the existing scenarios. If one fails now, the failure shows a real gap between the old copy and the screen, not a fixture bug. I also want the reflected pieces checked as non-null after construction, so a renamed field fails clearly.